The V3 backup-and-restore test only checks the exit codes and the restored disk bytes. It never checks the per-run log that UtilService writes for each task, and those logs are what 007's log review reads. A run log that mixes in other lines, or that 007 cannot read back as one task, goes unnoticed. I want the test to confirm that the backup log and the restore log each read back through 007's review as one clean, passing run.

Today CLog.Init records the task's log name with dicMethods.Add under the calling thread's id. dicMethods is also where a thread's method name lives, so a thread that already has an entry makes Add throw. The log-name lookup checks dicMethods first, so the task log and the method log compete for the same slot. If a run's lines land in the wrong file, nothing in the tests catches it, because V3BackupAndRestoreOfTheVm never opens a log. The CLog side gets its own per-thread map for task logs. That map is overwritten on Init, cleared in ClearUp and consulted first. In this test file I want the end-to-end check.

The logs come out as Backup_16_0.log and Restore_17_0.log under 012_UtilService/bin/Release/log/VMM, relative to m_repo. The names are fixed, so a second run would probably append to the same file, and the reader would then see more than one task. I delete both files before the calls, and I add a small helper, RunLog, that builds the path. After the restore, I read each file line by line and pass each line through BackupLogParser or RestoreLogParser, giving a source tag and a 1-based line number. I then feed the parsed lines to BackupRunReader or RestoreRunReader. I qualify the VMHelper.Logging types with global::, probably so that names inside the Tests.UtilService namespace cannot get in the way.

The test should pin down four things. The backup log must yield exactly one task, with result "success". Its only VM must read "web01 Passed". The restore log must yield exactly one run, with status Passed and a non-empty CaseId. Together these prove that the log is complete and readable as a single task.